When the system settings page is shown again, for example after Cancel, the record-format box shows the picture-format setting and not the stored record format. The aid IP dropdown also lists every local IPv4 address again each time. The settings page should show the saved record format and each address only once.

CtlConfig's initialisation fills CCboRecordFormat with MP4 and ASF and then sets SelectedValue from G_Config.PictureFormat. That is a copy-paste slip. A picture format is never "MP4" or "ASF", so the lookup probably misses and the fallback to index 0 hides the stored value. The fix is to read G_Config.RecordFormat. The SelectedIndex = -1 fallback stays as it is for stored values that match nothing. Further down, the loop over Dns.GetHostEntry's AddressList adds each InterNetwork address to CCboAidIPSelect. Nothing clears the list first, so every call to Init, including the one Cancel triggers, appends duplicates.

I could add the addresses only when they are missing. But clearing CCboAidIPSelect.Items just before the loop is simpler and keeps the list in step with the current host addresses. I should still check how the saved aid IP selection is restored after the list is refilled. A test should set RecordFormat to "ASF", click BtnCancel, and assert two things: that SelectedValue is "ASF", and that the aid IP items are non-empty and distinct.